The loading splash code is hard to read. A variable called `num` is used once for the progress bar's slider value and again for the random tip number. The tip lookup also builds its key from several single-use locals. Please give these clear names and trim the clutter, with no change to how progress or tips behave.

In the update path, while `m_alpha` is at least 1, the code reads `m_progress.sliderValue` into `num`. It raises it by `Time.deltaTime` when it is below `m_targetProgress` and writes it back. The tip picker declares a second, unrelated `num`, along with `key`, `min` and `max` locals. It then passes them to `Random.Range` and to `string.Format("{0}{1:D2}", ...)`. The shared name hides that the two values mean different things: a slider fraction and a tip index. I'll rename the first to `value` and the second to `tipNumber`. I'll put the literal prefix and the bounds 1 and `m_hintLength` straight into the calls.

This is purely cosmetic, so the arguments must stay exactly as they are. That means the same `Random.Range(1, m_hintLength)` call, the same "LOADING_TIP_" prefix and D2 padding, and the same empty-lookup fallback. It matches the inline-temporaries cleanup happening in other classes. There's no new behaviour to test, so existing splash behaviour should simply be unchanged. If anything, a test could check that the formatted key still zero-pads, for example 7 becoming LOADING_TIP_07.